When LoadPBUSETools cleans up the Solid Edge install-data object, it assumes the object is always a COM object. If it ever isn't, the release step throws and the culture and language detection breaks. The cleanup should release the object only when it really is a COM object and otherwise leave it alone.

In LoadPBUSETools, currentSEInstallData gets cleaned up in two places. One is before a new SEInstallDataClass is created. The other is right after GetLanguageID has been read for SELang and _CultureSource. Both places check only for Nothing and then call Marshal.ReleaseComObject. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen if the interop class resolves to a managed implementation, or if the variable holds something else. The second call sits in the same block as the language lookup, and how that block handles the exception still needs a look. Either way, a failed release should not disturb the culture detection.

I'm adding an AndAlso Marshal.IsComObject check to both conditions rather than wrapping each call in its own Try. That keeps the intent readable and avoids swallowing unrelated errors. Non-COM objects then skip the release. A test should confirm that a real COM instance is still released and that a managed object passes through both places without throwing.